Client-side field validation does not check anything at the moment. Whichever validation type a field lists, no rule comes back for it, so required and email-format checks report nothing useful. Each listed type should be applied in order, and checking should stop at the first one that fails. A field that passes every rule should be recorded as valid.

Right now GetValidationRule in TelteRix.Validation.Client returns null for every ClientValidationType, and its comment puts the null check on the caller before Validate is called. So a field that lists RequiredField and EmailFormatCheck gets no real checking at all. I plan to map each type to its own rule class in a switch: RequiredFieldValidationRule, EmailFormatCheckValidationRule, the zip, hour, schedule and Agora quantity rules, and so on. I considered keeping null as a "no rule" signal, but then every caller has to keep guarding against it. Instead, a type with no rule of its own falls through to a generic rule. ClientValidation.Validate probably still needs a look to make sure it walks the list in order and stops at the first failure, rather than collecting one entry per rule.

The test should cover three cases. A whitespace-only email must fail on RequiredField alone, which shows a blank value counts as missing and that the email check never runs. "jean.dupont@valtador" has no dot after the @ and must fail only EmailFormatCheck. A well-formed address must leave exactly one PropertyValidationInfo entry with Status true. The test uses the common InfoErrorsDto through an alias because the TelteRix namespaces may bring in a type with the same name.